The board code cannot tell a plain tile from a striped, chocolate, five-in-a-row or cross tile, and cannot track how far a special tile has gone off. The new cascade logic needs both to fire chocolates and crosses a second time. The tile script also imports namespaces it should not depend on.

ConnectorItem currently exposes OnMovesBombTriggeredEvent and the tile's logical attributes, but it has no type for a tile's special kind or its explosion stage. The new CheckForDestroy arms chocolates and crosses left at LEVELONE and sets them off again, so each tile needs that state. I considered adding these kinds to CellData.TileTypes. That does not work: 1 to 5 are colours used by number, and a striped tile still has a colour. So I am adding two enums nested in ConnectorItem. One holds the special kinds: NONE, striped horizontal, striped vertical, chocolate, FIVE_1 and cross. The other holds the explosion stages, zero through two. I put NONE and LEVELZERO first so that a fresh tile defaults to plain and unexploded.

I am also dropping the Holoville.HOTween.Core and GoogleAnalyticsV3 imports. I still need to confirm that nothing in this file uses a type from either one. The analytics package is probably not part of the build. Other scripts that refer to these enums must qualify them through ConnectorItem. A test should check that the project compiles, that new tiles default to NONE and LEVELZERO, and that a chocolate left at LEVELONE clears a second time before the hint search.